The speech recognizer's main method is named `Check`, which suggests a yes/no test rather than turning audio into a transcript. Callers in the main window and the tests read misleadingly because of it. The method should be named for what it does, transcribing samples, and behave exactly as it does now.

`Transcriber.Check` takes 16 kHz mono samples. It returns a `Transcript` in the most likely of the user's languages, an empty text when nothing was said, or null when the model is missing, broken or recognition fails. The name suggests validation, so at call sites like `await Speech.Check(...)` it is unclear that a transcript comes back. I'll rename it to `Transcribe`, which matches the class name and the doc comment. The signature and body stay as they are, so the null and empty semantics remain.

Adding a `Transcribe` beside `Check` would leave two names for one thing. A plain rename is cleaner. Every caller has to change. That includes the phrase test in the main window, the voice-message transcription that goes through `DecodeVoiceFile`, and `RecognitionWithoutAWholeModelAnswersNull`. A search for other uses of `Check` on a `Transcriber` is still needed. The existing test already pins the important behaviour: it returns null both without a model file and with a non-model file in place.